The test suite simulates "quit the game and start it again on the same folder" in several different ways. The record tests reset the process state between runs, but other suites only dispose and recreate the host, some inline. A restart that skips the process reset can let in-memory state carry over, so a persistence test might pass without anything being read back from disk. Every test that restarts should get the same full new-process restart. The duplicated helpers for reading a label's text should also become one shared helper.

Right now RecordTests has a private NextRun that disposes Host, calls NewProcess and builds a new Example.Host on Out and Root. Another suite has its own private Restart that disposes and recreates the host but never calls NewProcess. Two more tests do the dispose-and-recreate inline before pressing F11 or loading sorted weapons. So "restart" means two things. The weaker one probably keeps whatever static state survives in memory, and that weakens the tests that claim settings such as the sort column or the list order persist.

I'll put one protected Restart on HostTest that does all three steps: dispose, NewProcess, new Host. RecordTests then calls it instead of NextRun, and the other suites drop their private copy or inline code. I'm choosing the full version over the lighter one because a restart that doesn't start a new process doesn't really model a relaunch. Three suites also each define a private Text helper that reads TMP_Text from Host.Find(path). One is an instance method and two are static, but all do the same thing, so a single protected static Text on the base class replaces them.

The risk is that tests which used to restart without NewProcess now get a cleaner slate. Any of them that quietly relied on leftover static state will fail. That would be a real finding, so I need to run the whole suite. The base class writes the constructor as plain Host where the tests wrote Example.Host, so I need to check that name resolves there. The hit-count test that restarts and then disposes Host at its end should be unaffected. The existing assertions should pin the behaviour down. After a restart, the record files, the sort config and the header label text must still come back from disk.